When a graph starts recording, its video frame on the desktop never shows the recording state. The record mark and the red border stay as they were until something else makes the frame redraw. Users need to see straight away which window is recording.

The mark is decided in UpdateRecordInd. There, needAdd compares the result of IsAnyRecordingInGraph() against null. That says whether an engine was found, not whether the graph is recording, so the mark tracks the wrong thing. It also calls IsAnyRecordingInGraph without a null-conditional on the graph returned by Engine_GetGraphOrCurrent. I will use `?.` on the graph and compare to true, so a missing engine or graph hides the mark.

The second problem is that nothing calls UpdateRecordInd when recording starts or stops. I will subscribe to StaticEngineEvents.UpdateRecordState in the same place as the other engine events, and unsubscribe in DoneEvents so a destroyed frame is not called back. The event probably arrives off the UI thread. So I marshal through Sync.UIRunAsync and check m_bDestroing first. This covers any record source, not only one command path.

The desktop test should check that the frame's BorderColor is not red at first. It then starts a record on the pip graph, waits for idle, and expects MyColors.Red.